The map's top bar has no way to offer a rewarded video yet. Players should get a button there that brings up a popup offering gold for watching a video. The popup should appear only when a video is actually available. If the player presses Watch and no video turns out to be available, the popup should say so instead of silently failing or granting a reward. This needs a test that covers the no-ad path.

The new popup listens on the canvas for AdService's surface and watch messages. Surfacing it checks CanWatchRewardedVideoForPlacement("map") first. Watching calls WatchVideo, and the result comes back as a bool on AdService.AdAvailableMessage: true hides the page, false turns on the NoAd text. I'm testing the case where no ad exists, because that is the path a test run can actually reach. Clicking MapScreenTopBar/Video must not bring up WatchAdPopup, so GameObject.Find on its Watch button should return null.

To exercise the failure message, I open the page directly through UIAssistant. That mimics a popup that was shown while a video still seemed available. Clicking Watch should then make NoAd appear. The test captures the AdAvailableMessage value through its own Messenger listener and expects false. It also expects hard currency to stay at zero. I pin the placement's first reward amount at 2, so the test also records what a watched video would grant. The test uses the same Isolated.Elsewhere guard and ToMap run as the other tests here.